The taxonomy tree view throws an InvalidOperationException saying "Database must be specified first!" whenever its content is refreshed before a database is assigned, or after the database is cleared. It should show an empty tree in that case and still report the selection, so forms can create it or reset it without crashing.

UpdateContent_CallFromUI reads Database_CallFromUI and throws if it is null. It then clears Nodes, adds one tree node per root from db.GetRoots(), sorted with treeNodeTextComparer, and calls RaiseSelectionChanged. A refresh with no database is a normal state, for example at design time, during initialization, or after unbinding. In that state the throw aborts the rebuild, and the selection event never fires. The fix is to treat null as "no content". Nodes.Clear and RaiseSelectionChanged should run unconditionally, with only the root loop guarded by a null check. I considered bailing out early, but that would skip the clear and the event, leaving stale nodes from an earlier database on screen.

Call sites that relied on the exception to catch a missing setup need a look. A test should set the database to null on a populated control and check three things: the nodes are cleared, no exception is raised, and the selection-changed event reports null.